The data-factory enums `DataNodeType` and `SelectFieldGroup` use Chinese words as member identifiers, and callers disagree about which names exist. For example, `DataFactoryManager` looks for the output node by a name that does not match. The members should get English identifiers while the Chinese labels stay as display text. Every consumer, including the SQL generation for data nodes, should then build against the same names and behave as before.

The SQL generator dispatches on `node.DataNodeType` to a per-type generator: data source, aggregator, connector, merger and output result. Anything else throws `NotSupportedException`. Inside the aggregator generation, a switch on `field.SelectFieldGroup` sends group fields to the GROUP BY list. Aggregate fields are wrapped in the function from `GetAggregateFunction` and aliased back to the escaped title. All of these branches name the Chinese enum members. Once the enums use `DataSource`, `Aggregator`, `Connector`, `Merger`, `OutResult`, `GroupBy` and `Aggregator`, both switches have to follow. Otherwise they won't compile. I'm keeping the Chinese text in `[Description]` attributes rather than in the identifiers, so the labels are still available for display.

The mapping has to stay one-to-one, so the renames change nothing in what SQL each branch produces. I still need to check whether these values are persisted or serialized anywhere. A store keyed by integer is probably fine if the member order is unchanged. A store keyed by name would break and need a migration or converter. The third `SelectFieldGroup` member keeps its Chinese name; how this switch treats it still needs a look. Tests should pin down that each node type reaches its own generator and that an unknown type still throws. They should also check that `GroupBy` fields land in GROUP BY and that `Aggregator` fields come out as function(field) AS field.